The command host can press keys, click, drag and scroll, but it cannot press the right mouse button. Screens that use a right-click to go back or cancel therefore cannot be exercised from a script or test. I want a bare right-click command, listed in the usage text.

Today the command dispatcher handles "key" with Engine.PressKey followed by Engine.Run(FramesPerCommand), and "click" reaches a GameObject by path. Nothing sends a right mouse button. Some screens probably read the right button globally rather than through a particular object, treating it as back or cancel. So the new command needs no PATH. It should mirror the key case and call Engine.PressMouse(1) instead of routing through Reach and pointer events, because those target a specific object. It also advances FramesPerCommand frames so the screen can react, then returns true like its neighbours. The Usage string has to list it, or users won't find it.

The other changes wire the shop's status-bar gold display and assert its text after a purchase. The right-click itself still needs a test: one should pin down that the command backs out of a screen that listens for the right button.